In GetCardsByPrefabTask, the checks on the resolved card prefab, on each resolved prefab-list entry, and on the agent's backup container are written as explicit (bool) casts. That is noisier than the plain truthiness test Unity objects support. The wanted outcome is cleaner, idiomatic conditions that behave exactly the same.

Right now, when the task enumerates cards it resolves m_cardPrefab.value and each entry of m_cardPrefabList.value. It yields a result only if a (bool) cast on it is true. The backup path does the same with the CardContainer from agentObject.GetBackupContainer. Card and CardContainer probably derive from a Unity object type whose implicit bool conversion also treats destroyed instances as false. If so, the explicit cast adds nothing, and writing the condition as just card, listCard or backupContainer means the same thing. I'll confirm that these types do carry the implicit conversion, since otherwise the bare form won't compile.

I'm keeping the truthiness form and not switching to != null. Comparing with null would read differently and could drift from Unity's destroyed-object semantics. The earlier null and IsNull checks on the prefab references stay as they are. Behaviour shouldn't change, so a missing prefab or a missing backup container should still mean nothing is yielded or no card is created.